When the white-balance auto-adjustment finishes on a panel, the view model cannot learn the final x, y and Lv reading. So the result grid cannot show the adjusted panel's chromaticity and luminance next to its gains. The UI needs that last measurement once adjustment is complete.

The auto-adjust engine keeps its measurement object privately in `_measurement`, and that object holds the most recent `MeasureData`. One piece of public state on the engine is `AutoAdjusting`. The view model hears about gain changes and about completion through events. The completion event carries no payload, though, so nothing outside the engine can get at the final reading.

I'll add a read-only `LastMeasureData` property that returns `_measurement.MeasureData` of type `ColorMeasureData`, and import `Wpf_VideoWall.Model` for it. I prefer this to changing the event signature because other subscribers probably exist and would all need updating. The property simply reflects whatever the measurement last stored. If no measurement has run yet, it could be default or null, and the caller should allow for that. The view model can then read it in its completion handler and fill Sx, Sy and Lv. A test should check that after a run the property equals the measurement's last data.